Single-precision gamma returns infinity for arguments above about 33, even when the true result fits in a float; gamma(34) should give 33!, about 8.68e36. Callers that work in float need finite, accurate values across the whole range the routine accepts.

In gammastirf, the float Stirling path, the else branch computes Math.Pow(x, x-0.5F) in double, narrows that power to float, and only then divides by y, which holds e^x. For every x above 33 that gamma hands in, x^(x-0.5) alone is larger than the float maximum, so the cast gives infinity and the division keeps it. The whole result is lost even though the quotient, and the final gamma value, may be well inside float range.

The fix I want is to keep the division in double and cast the quotient, so the Math.Pow result is divided by the promoted y before narrowing. That is simpler than scaling by hand, and the branch above probably already covers arguments past 143.01608 on its own. The header comment needs to say the division now comes before the narrowing and why. A test should check gamma(34f) against 8.6833176e36 within a small relative tolerance.